When I select an output in the circuit diagram control, the info panel does not show details for the output I clicked. Every output shows the same text, so I can't tell outputs apart. The panel should show the information for the selected output, and general information for simple and input selections.

In the selection-changed handler, an SLPAusgangSelection already gives a number: knot is set to Ausgang + 1. But knot is never used. GetInfo is always called with the fixed SLPInfo.AusgangInfo_ value, so the object cannot know which output was picked. Simple and input selections pass SLPInfo.Allgemein. I plan to pass a plain index instead. Zero asks for the general info, and 1 or higher names an output. That is why knot adds one: the zero-based Ausgang then never lands on the general slot.

I am not keeping the enum and adding a separate output parameter. That would mean changing the GetInfo signature, and a single index already carries everything needed. I still need to check each GetInfo implementation. Each one has to read 0 as general and n as output n, and must handle an index past its own output count. If nothing else uses the SLPInfo enum after this, it can probably go. A test should check two things. Selecting output 0 must ask for index 1. Simple and input selections must both ask for index 0.